The generated ASN.1 parser compares tokens against bare numbers such as 165 and 169. These numbers break silently whenever the token vocabulary is renumbered, and nobody can tell which token is meant. Every token-type reference should use its symbolic name, so the parser survives vocabulary changes and can be read.

Today the partial asn1Parser class matches and tests several literal tokens by raw integer. In selectionType, Match is called with 165 for the '<' literal. In the optional exception-spec check, LA10_0 is compared against 169. Sibling code in other parts of the class does the same with 166, 163 and various keyword numbers. Comments there already admit that numeric cases must be renumbered when the vocabulary changes. Once tokens are added or reordered, these magic numbers quietly point at the wrong token. The parser would then accept or reject the wrong input with no compile error.

I'll replace each literal with the matching T__ constant, T__165 and T__169 here. Named tokens elsewhere get names such as NULL and LID. The FOLLOW_165 and FOLLOW_169 set names keep their numeric suffixes, since those are just identifiers. What needs care is that each T__ constant really holds the value it replaces. A test should parse a selection type using '<' and a constraint with a '!' exception, and check that both paths still run.